Two things go wrong in the script engine. When an interrupt script ends and the engine returns to the script that was running before it, that script does not get its own interrupt type back. It carries on under the type of the interrupt that just finished, so its own ending is handled as the wrong kind of return. Separately, sound fade and level values such as "0.5" or "-6.5dB" are read with the machine's regional number format, so on systems that use a comma as the decimal mark they come out wrong or fail. Returning from an interrupt should restore the caller's type, and levels should read the same on every machine.

Today interruptScript pushes two things onto per-depth stacks before it plays the new script: the running script goes into tvmlscriptarrayEsc and the current line goes into linenumberIntrr. At depth 0 the main resume line is kept in mainlinenumberIntrr instead. When the interrupt finishes, the sequencer pops the script and line from the slot at flagIntrrDepth, lowers the depth, and at depth 0 puts the main script back. flagIntrrType is never part of that state. The doc comment describes a plain interrupt as flagIntrrType 1, and other types probably exist. After a pop, whatever type the finished interrupt left behind stays in place, and the resumed caller runs under it. With nested interrupts of different kinds, the caller's own ending then follows the wrong branch.

The fix that fits this code is one more parallel stack beside the existing two. I will add an int array, allocate it in Awake with the same maxnumberofinterrptnesting length of 128 as the others, and fill it in interruptScript. There I store the flagIntrrType in effect when the interrupt starts, meaning the caller's type, in the same slot as its script and line. The sequencer restores it from that slot before it decrements flagIntrrDepth, the same way it restores the script. I could instead work the type out from the depth, or fix it at 1 on every return. Neither holds when different kinds of interrupt nest, because only the caller knows what it was. Saving it with the rest of the frame keeps the three stacks consistent with one another.

On the edge cases: at depth 0 the main script is restored from its own fields, but its type comes out of the slot filled by the first push, which is correct. Past depth 127 the depth stays at 127 and that slot is overwritten, so the type slot is overwritten together with the script and line. The overflow behaviour stays as it is, only now it stays consistent across all three stacks. I also need to check where flagIntrrType is assigned relative to the point where I save it in interruptScript. If it is set to 1 before that point, the value saved would be the interrupt's type and not the caller's.

The sound commands have a separate problem. Both fade and level take a level string in several forms, including these two. Text ending in "dB" goes through float.Parse and then 10^(dB/20). A plain number goes through float.TryParse, and when that fails the gain is 0. Both follow the current culture. Under a culture that uses a comma for decimals, "." is the group separator, so a value like "0.5" is probably read as 5 instead of failing. For TryParse I will pass NumberStyles.Float with CultureInfo.InvariantCulture. That drops thousands separators, which no level should contain anyway. For float.Parse I will pass InvariantCulture. An unparsable dB value still throws, as the comment already says.

This is the same culture problem being fixed in the character XML loading and in the BVH parsing of the mocap database. Their parsing changes in step so scripts and data files behave alike on every machine. The numeric parsing elsewhere in this file still needs a look for the same pattern.

Tests should pin two things down. First, a script running under a non-1 interrupt type triggers a nested interrupt, and when that interrupt ends the caller's type is back, at depth 1 and also after returning to depth 0. Second, with CurrentCulture set to de-DE, fade and level commands given "0.5" and "-6dB" produce gains of 0.5 and about 0.501. This follows the style of the de-DE pose test, which restores the culture in a finally block.